Some local names in the room layout preparation code say something other than what the variables hold. When a closure is fitted into a portal opening, its size vector sits in a variable called `parent`, which reads like a parent room or object. In the collision-shape step, the per-axis placed-to-model size ratio is called `scale2`, right beside an unrelated uniform `scale`. Readers have to trace each value back to see what it is. The names should describe their contents, and the generated rooms, closures and terrain must come out exactly as they do today.

The closure block reads the closure's "size" into a V2d and names it `parent`. It divides the port opening by that vector's X to get a uniform `scale`. It then pushes the closure center off the port along the rotated edge normal by half of the vector's Z times `scale`. Nothing there is a parent. The value is the closure's declared footprint, and the comment above already describes it as "closure size (2,1)". The collision block computes `scale2` as placed size over model size on each axis. It uses that ratio to stretch the collision offset and the shape size, while the height is multiplied by a separate `scale` from earlier in the method. A reader who sees `scale2` next to `scale` would guess they are two versions of the same thing. They are not: one is a per-axis vector and the other is a single Fix.

So the problem is only about naming, and I want the fix to stay that way. I'll rename `parent` to `closureSize`, which matches the comment and the JSON key it comes from. I'll rename `scale2` to `sizeScale`, which says that it comes from size ratios and keeps it apart from the plain `scale`. The same sweep through the preparation code probably covers similar cleanups in nearby files, such as dropping the `Pr` alias in favour of `PreparationGeometry` and renaming `half` to `spawnOffset`, `crossings` to `polygon` and `mods` to `modifiers`. I'll keep this file in line with that style.

I'm choosing not to rename `scale` itself, and not to break up these dense one-line statements into separate declarations. Renaming `scale` would reach into code I'm not changing here, since its definition lies outside these lines. Reformatting would make the change harder to check as purely mechanical. A plain rename lets any reviewer confirm, one reference at a time, that each use of the old name maps to the new one with no change in arithmetic. In the closure line that means the `.X` divisor and the `.Z` in the offset. In the collision lines it means both factors on the offset and both on the shape size.

The main risk is a name clash or a missed reference. Before renaming I need to check that neither `closureSize` nor `sizeScale` is already declared in the enclosing scopes. Because C# forbids shadowing a local in a nested block, the compiler would flag any clash. If I miss a reference to an old name, it would fail to compile rather than quietly keep old behaviour. The order of operations in the fixed-point maths stays the same, so rounding cannot shift.

Nothing outside these two spots needs to change for this file. The comments already speak in terms of closure size and model-versus-placed size, so they now line up better with the code and need no edits.

For tests, the point to pin down is that output does not change. A golden comparison of prepared room layouts on a few fixed seeds should match byte for byte, including closure placements and the terrain entries built from collision shapes. It is also worth a focused check that reproduces the worked examples in the comments. An opening of 4 with closure size (2,1) should give scale 2 and a center offset of 1. A model of (2,2) placed at (4,2) should give a size scale of (2,1), which turns a collision offset of (1,1) into (2,1) before rotation. Those cases would catch any transposed axis if a reference were mixed up.